Decompressing gzip data in ZipArchive can leave the decompression stream open. This happens when the output passes the size limit and the method bails out early, or when a read throws. The stream should always be closed, whatever way the method exits, so resources are not leaked.

Right now the read loop pulls chunks from gzipinputstream into outData. If outData.Length goes over 10 * 1024 * 1024, it logs the "读取数据超过10m 放弃读取" error, closes outData and returns an empty byte array. That early return skips the gzipinputstream.Close() call that sits after the loop, so the stream is only closed when the loop ends normally. An exception thrown from Read or Write also skips it.

I'll wrap the loop in try/finally and move the close into the finally block. That covers the early return and any exception with one cleanup point. I could add a second Close() next to the early return, but that still misses exceptions. A using block would also work, but it would change how the stream is declared above the loop, and try/finally keeps the edit local. outData still leaks if Read throws, which is a separate concern. A test should feed in input that decompresses to more than the limit and check that the stream is closed and an empty array comes back. It should also check that normal input still round-trips.